On devices set to a locale that uses a comma as the decimal separator, the approver's maximum approvable hours come out wrong, or parsing fails, when the server sends a value like "7.5". The server value should be read correctly whatever the device locale, and still display in the user's format.

Right now MaxApproveHours comes from calling double.Parse on ReportTimeList[0].MaxHours with no culture, so it parses under the device's current culture. The server probably sends MaxHours with a dot as the decimal separator. Under a culture like de-DE, "7.5" is either rejected with a FormatException or has the dot read as a group separator, which gives 75. A whole number like "8" parses fine anywhere, which probably explains why this goes unnoticed on many devices.

The fix is to parse with CultureInfo.InvariantCulture. The ToString("N2") call stays culture-aware, because the comment next to it says the display should use the current culture's separators. I'm not switching to TryParse here; that would change the failure behaviour, and this change is only about the locale. A test should set a comma-decimal culture and check that "7.5" gives 7.50 with that culture's separator, and that "8" gives "8.00" under the invariant culture.